The item list that `getItems()` returns for picking does not say which branch each item belongs to. The query filters by `branch_no` but never selects it, so the branch number on every returned row is missing. Callers need it filled in so each item carries its branch.

`getItems()` builds a SQL string over `ta_pick_item` and returns a `List<TaPickItemBranch>`. Today the SELECT projects only ITEM_NO, ITEM_NAME and ITEM_ID. The WHERE clause filters on `delete_flag = 'N'` and on `branch_no` matching the formatted `branch_no` value, and it adds an optional search condition. Because `branch_no` is never in the projection, the mapped objects probably leave their branch property at its default, even though every row belongs to the requested branch.

The simplest fix is to add `i.branch_no AS branch_no` to the select list. I could set the branch on each object after the query from the `branch_no` field instead, but returning it from the row keeps the mapping honest. I still need to check how `TaPickItemBranch` names its branch property and whether the mapper matches column aliases by case, since the other aliases are uppercase and this one is lowercase. A test should check that every returned item carries the branch it was queried for, with and without a search term.